TruckGamePlay has collected small bits of clutter that make it harder to read and produce compiler warnings. ControllSwitch looks up an RCC_CarControllerV3 with FindObjectOfType and never uses the result, which also costs a scene search on every control toggle. The star-percentage calculation and the level-unlock logic go through throwaway temporaries, and the environment check has redundant parentheses. The class should be tidied without any change in behaviour, so that gameplay, star rewards and level unlocking all work exactly as they do today.

In ControllSwitch a local `vehicle` is filled by FindObjectOfType<RCC_CarControllerV3>() and then never read. The method continues to change RCC_Settings.Instance, so the lookup does nothing except walk the scene and trigger an unused-variable warning. I should check that the lookup has no side effect the method relies on. FindObjectOfType only returns an object, so deleting it is safe. The other cleanups are cosmetic. The extra parentheses around the PlayerPrefs.GetInt("isNewEnvi") == 1 test can be dropped. In the level-complete path, tmpLevel is just a copy of LevelNo. Using LevelNo directly in the lockFrom comparison, the `< 4` and `< 19` caps and the log line is the same only if LevelNo cannot change between the copy and those reads. Nothing in that stretch assigns it, so the change holds.

For the star percentage, c1 and c2 cast both targets to float before dividing. Writing (float)currenttarget / maxtarget * 100 gives the same value. The cast binds before the division, so maxtarget is promoted and the division stays floating-point. I must not turn this into currenttarget / maxtarget with a cast applied afterwards, because that would do integer division and give zero stars below the maximum. If maxtarget is zero, the float division still gives infinity or NaN, as it does today, so that edge case behaves the same.

To test, I should pin down the percentage for a partial score, such as half the maximum giving 50, and for a full score. I should also confirm that lockFrom still increments only when it is at or below LevelNo and under the environment cap. Finally, I should confirm that switching controls still sets the steering setting.